When department records from M_BUMN_TB are uploaded to the server, the D0040 value never reaches the database. D0050 goes into its slot instead, and then again in its own slot. The uploaded department data is wrong and needs to carry D0040 correctly.

The INSERT string for M_BUMN_TB is built in a loop over iCnt2. It appends D0020, then quoted D0030 and D0035. After those it appends D0050 twice in a row, followed by D0060 and the unquoted D0070. The field order puts D0040 where the first D0050 sits, so this is probably a copy-paste slip. The column count stays the same and MySQL accepts the row, but the D0040 column silently gets D0050's value.

The smallest correct fix is to change that one append to use M_BUMN_TB(iCnt2).D0040. I leave the quoting the same, because the neighbouring string fields are quoted the same way. I still need to check the column list of the matching INSERT and confirm D0040 belongs there.

A test should upload a record whose D0040 and D0050 differ and check that each column keeps its own value.